The dial-drawing code sets the length of its tick marks with bare numbers. Large ticks are fltWidth / 13 long and the middle small ticks are fltWidth / 22 long. Nothing in the code names these values or ties them together. Anyone who wants to change the tick proportions has to find every place that uses the literals, and a comment already quotes both numbers. The tick lengths should be named once and used everywhere, with the drawn dial looking exactly as it does today.

Right now the tick loop draws each large tick from a point on the radius inward to fltRadius - fltWidth / 13. It does this for both X and Y, using fltStartRadian. Inside the inner loop, the middle small ticks run inward to fltRadius - fltWidth / 22, and only when blnInvalidMinMax is false. The comment inside that inner loop, above the small-tick expressions, repeats both divisors as plain numbers. That means the proportions are written in at least five places: four expressions plus the comment. Nothing guarantees they stay in step, and that is the problem.

I'll use two named constants, LARGE_STEP_FACTOR for 13 and SMALL_STEP_FACTOR for 22, and put them in all four expressions. The constants probably need declaring next to this class's other fields, and I should check that those names aren't already taken. This matches how related files are being cleaned up, such as MID_SPACE and MID_PIC for layout gaps, and TWO_POWER32 and MAX_INT32 for integer conversion. I'll keep the values 13 and 22 in the comment in parentheses, so a reader still sees the actual ratios without jumping to the declarations. One detail to keep: in the current code, fltWidth / 13 divides a float by an int. The constants need a type that keeps floating-point division, which an int constant does, so the result stays the same. I should also search the rest of the dial code for any other 13 or 22 that means the same thing, and leave alone any that mean something else.

Behaviour must not change. A test should render the dial with a valid range and with an invalid min/max, and compare the output pixel for pixel with the current rendering. It should cover the case where only the first and last large ticks are drawn, and the case where small ticks are skipped.